The scene-playing test harness only captures console output, so errors the game writes to standard error during play go unnoticed. Tests need a way to assert that nothing was written to standard error while a scene plays, for example during a drift with skid trails missing.

Right now the Game helper's Start resets prefs, swaps Console output to a fresh StringWriter and exposes it through Output, then calls Program.Begin. Standard error is left pointing at the real console, so an exception report or error line from a script, such as a null skid trail touched during drifting, never reaches the test. A test can check drift particles but can't prove the scene ran cleanly.

I'll mirror what already exists for output: keep a second StringWriter beside output, install it with Console.SetError in Start right after SetOut and before Program.Begin, so errors from startup are caught too, and expose it as a read-only Errors property next to Output. A fresh writer on each Start keeps one run's errors out of the next, which matters when a test calls Start twice. The drift test can then null both rear skid trails, drift for half a second, and assert Errors is empty.